Uploading a tree to the cloud from this example prints a line to the console for every progress step. The noise buries the result the user actually cares about. The upload should run quietly and report only the final outcome: the cloud tree it is now linked to.

Right now the example creates a JaltalorCloudTreeUploadService and attaches a handler to UploadProgressChanged. That handler writes step, count and message for each progress event. It then awaits Upload and prints "Uploaded; linked to cloud tree" with either sync?.SyncId or, as a fallback, the journal provider's SyncId. The per-step output is what clutters the console. The simplest fix is to drop the subscription and keep the final summary line as it is. I could instead filter or throttle the handler, but a sample gains nothing from partial progress reporting, and that extra logic would only distract from the upload call itself.

Nothing else relies on that handler, because it is a local lambda. Upload's arguments, the settings save and the disposal through using stay the same. The thing to check is that an upload still completes and prints only the linked cloud tree id, with no step lines before it.